The comments on the Stage 3 setup are vague or incomplete. One says the computer trains are shown by "the group's checkpoint after the start", but it should name the actual checkpoint position. The MergePoint comment should say what removes the train whose front ends its run at x + 110. Someone reading these comments should be able to follow the stage layout without tracing the code.

These are comment-only edits in the Scenes class. The Stage3 header says the top-level computer trains stay hidden until "the group's checkpoint after the start" shows them. That wording doesn't say which checkpoint. From the stage layout, the showing checkpoint is probably the one at -1250, so I'll give that position. Before writing it down, I need to check it against the checkpoint Stage3 actually places.

The MergePoint comment says ComTrain2's front ends its run at x + 110. It doesn't say what happens to the train there. My understanding is that DestroyComTrain removes the train that holds it, so I'll note that in parentheses. I still need to confirm that behaviour where DestroyComTrain is defined. Nothing else changes: no code, no behaviour, and no tests are needed, apart from making sure both comments match the values and component the code really uses.